The tool list code in the XML data layer uses local variable and parameter names left over from unrelated entities, such as `cust` and `prodCat`, for `MidaNiaTool` objects and enumerators. This makes the binding-list code misleading to read and maintain. The names should describe what they hold, and behaviour should not change.

In the collection class, the change-notification path casts `oldValue` into a local called `cust`. `MidaNiaToolsChanged` takes a `MidaNiaTool` parameter also named `cust`, and `IBindingList.AddNew` creates a tool in a variable named `prodCat`. In the code that fills `TsToolXmlData.Items`, the enumerator over `tools` is also called `cust`. None of these objects is a customer or a product category, so a reader gets the wrong idea about what the data is. I am renaming them to `oldTool`, `tool` and `enumerator`. I am not restructuring anything, because the aim is clarity at no risk.

These are locals and one internal parameter, so callers of `MidaNiaToolsChanged` are not affected unless they pass it by name, which C# callers are allowed to do. The discard of the new value stays as it is. So does the existing behaviour where `IndexOf` returns -1 and the `ItemChanged` event carries that index. A build is enough to confirm the change. Existing tests for list-changed events and `AddNew` should pass unchanged.